The search results filter panel cannot show categories as selectable pills. A category entry has no name, no chosen state and no list of what it filters on. Its article-count text also comes from the old resource strings rather than the current localization resources. The filter needs all of this to list, mark and apply categories.

Today the model's setter for the top category builds TotalArticlesCount itself. When there are items, it takes AppResources.AppResources.CategoryPageTotalItems and swaps the "{1}" placeholder for value.Count. Otherwise it falls back to CategoryPageTotalNoItems. The search filter now draws pills from these entries. It needs each one's Name, whether the user has Selected it, and the FilterCategoryItem list it filters on. AutoMapper fills TopCategory and Items from a FilterItemCategory, so the model has to carry the extra properties. I'll add them as plain get/set properties next to TotalArticlesCount.

For the count text I'll use LocalizationResources from TaltaVex.Device.AppResources, the resource set the view model now imports. The text becomes the count, a space, and LocalizationResources.Items, with NoSearchResults as the empty case. This avoids depending on a placeholder inside a translated string. The comment above the assignment still talks about "{1}" and needs a look. A test should map a FilterItemCategory and check that TopCategory.Count, Items and the count text agree. It should also cover the empty case giving NoSearchResults.